When a device reports a firmware Version that is not a plain number in 0..65535 (empty, dotted, or otherwise non-numeric), the panel's firmware check throws and the read fails. The unparseable version should be skipped instead of crashing the panel. The too-new-firmware check should keep working for numeric versions.

Right now, after setting Ready to true, the code calls Convert.ToUInt16(VM.Version) and compares the result against VM.MaxAllowedFwVersion.Id. If the firmware is newer than allowed, it shows the "Versione FW troppo alta per HW corrente" message and clears Ready. The conversion throws on any non-null string that is not a number from 0 to 65535. So one malformed version string breaks the whole read path, and the comment above the check even admits to the throw. I'll switch to UInt16.TryParse and only compare when parsing succeeds. A version that won't parse leaves Ready true and shows no message. That matches the intent of only blocking firmware that is known to be too new. I'm choosing this over wrapping the check in try/catch because it is shorter and keeps a normal input out of exception handling.

The same Convert.ToUInt16 pattern appears in the other panels: RKEYMBUS, ZKEYMBUS, ZKEYE, ZKEY2ETH, ZKEYPHW3, RKEYHW3, ZKEYHW3, RKEYE (which uses Version()), and the ReadFromModbus in RKEYPHW3. They all need the identical fix, and all but RKEYMBUS and ZKEYMBUS need their comments reworded. One difference to note: Convert turns null into 0, while TryParse fails on null, so a null version is now simply not compared.

Tests should pin down three cases:
- A numeric version above the maximum clears Ready.
- A version equal to the maximum keeps Ready true.
- Empty, dotted, and out-of-range strings do not throw and leave Ready true.